The framework API no longer builds against the updated shared platform library, which renamed several enum members, including the stream/PNR feature data type and the satisfy-curve selectors. The call sites need to use the library's current names so that feature cloning and gain writing keep behaving as before.

In this file, two spots use the old names. The feature-cloning loop checks `feature.DataType` against `FeatureDataType.EVFTPNR` so that stream and EVFTPNR features share the environment's value collection. The gain path builds `gainCurve` and then calls `GainHandler.SetGains` with `SatisfyCurves.TargetAndGain`. The platform enums now name these `EVFT_PNR` and, for the normal write of a program's gains, `EndNone`. The sibling files get the same treatment: `SatisfyDirection`, the `DFSStatusCodes` values and the other `SatisfyCurves` members are all renamed.

I am mapping by meaning, not only by spelling. `TargetAndGain`, `ActualGains` and `InitialGains` all become `EndNone`, and the start-point curves become `Start`. The old names probably no longer exist at all, so I won't keep aliases. I should still confirm that `EndNone` gives the device-side behaviour that `TargetAndGain` gave here, because several old values now collapse onto it. A test should check two things: a cloned EVFT_PNR feature still shares the environment's values, and programme gains still reach the instrument after this path runs.